The business layer no longer builds against the current shared entity library. Names it relies on have changed: members of the `Package` enum, the `LevelHozor` levels, and where `WebLkInfo` lives. As a result, the periodic web-service check for lock information and its sibling helpers fail to compile. The aim is to build cleanly again with no change in behaviour. Callers should also be able to start the web-service check without passing a package or a cancellation token.

In this file, `CheckLKWithWebServiceAsync` takes a nullable `Package` and a `CancellationToken` as required arguments. The result of `EnvironmentBusiness.GetLkInfoAsync` is typed as `Department.WebLkInfo`. In one branch it refreshes lock information and cleans activation codes twice, first for `Package.None` and then for `Package.NoSaving`. In the updated entity library, `NoSaving` is no longer a member, and `WebLkInfo` is reached through the `PacketParser.Entities.Department` namespace, so those references break.

The fix is a rename only. `Package.NoSaving` becomes `Package.Unknown` in both the `GetLockInformationAsync` and `CleanActivationCodesAsync` calls, keeping the same order and the same pairing with `Package.None`. I use the plain `WebLkInfo` name instead of the old qualified path. For it to resolve, this file probably needs a using directive for the department namespace like the one the sibling file gets; that still needs a look. I'm not adding aliases or shims to keep the old names, because the other business files are moving to `Package.Accounting`, `LevelHozor.Level1` through `Level5`, and `None` in the same way. Mixed naming would only confuse.

I'm also giving the method defaults, `package = null` and `token = default`, so callers can invoke it with no arguments. The null case needs attention: the expiry branch guards on `package != null` only before its `||`, so a defaulted call still enters it when `webserviceResult?.IsFailed` is true. A build is the main check. Beyond that, a test should pin down that a parameterless call completes, and that the refresh branch still touches both `Package.None` and `Package.Unknown`.